The trend recording tests build their project with an application object type GUID that no longer matches the application factory the host registers. The objects are therefore probably not created as applications, and the fixture does not represent a real project. The tests should use the registered application type so they exercise real behaviour.

TrendRecordingObjectsTests declares four constants for its fixture, among them Device, set to {2B5C6D3E-7A14-4F0B-8C9D-1E2F3A4B5C6D}, and App, set to {4A3B2C1D-5E6F-4071-8293-A4B5C6D7E8F9}. The fixture uses them to build two devices, the first holding two applications, each with a manager. The same old App GUID appears in AutoCodeTests' legacy XML fixture. There, and in the DeviceEditor tests, the application type is being changed to a different GUID. That suggests the application type the host registers is now a different one, and the old App value probably no longer resolves to an application.

I will set App to {639B491F-5557-464C-AF91-1471BAC9F549}, the same value that goes into the AutoCode legacy XML. That keeps the tests consistent with each other. I leave Device, Manager and Variable unchanged. Redefining the type in the test is not an option, because the fixture has to match what the host loads. Trend recordings live under applications, so the test should show that the manager and its variables are found under an application the host recognises.